The upload helpers carry misleading leftovers around how the file name goes into the request URL. A variable named base64name suggests the name is Base64-encoded, but it is the plain name unchanged, and a pointless byte round-trip precedes it. The aim is cleanup: the name should visibly go straight into the query string, URL-escaped, with request behaviour unchanged.

In the normal upload path the code turns fileName into UTF-8 bytes with UTF8Encoding.UTF8.GetBytes and then turns them back with Encoding.UTF8.GetString. The result is stored in base64name, which is then passed to Uri.EscapeDataString. No Base64 step takes place, so the round-trip gives back the same string for any ordinary file name. The policy-URL builder goes further and simply assigns fileName to base64name. Both names mislead anyone reading about what the server receives. I'll drop the intermediates and escape fileName directly. I won't add real Base64 encoding to match the name, because that would change what the server gets, and this work is meant to keep behaviour the same. One edge case: a name containing unpaired surrogates might not survive the UTF-8 round-trip exactly, so this is only about equal to the old behaviour for odd input. Since I'm here, I'll also return response.data directly instead of going through ret.

A test should confirm that names with non-ASCII characters and spaces produce the same escaped name and parentPath query values as before.